The forms refer to the DE-9IM geometry relation by several different enum member names, such as De9im, De9IM and DE_9IM. The relation should have one consistent name that every form uses. That way the pattern textbox, the adjust button and the pattern validation keep working the same way across the library viewer.

In this form, the OK handler upper-cases the DE-9IM pattern text and strips its spaces. It then runs GeometryHelpers.IsValidDe9ImPattern only when the selected relation is GeometryRelation.De9im. The comboBoxRelation selection handler shows textBox_DE9IM and buttonAdjustDe9imPattern only for that same member. Sibling forms spell the member De9IM or DE_9IM, so the naming is inconsistent. The enum member is being unified as RelateDE9IM, and that rename probably breaks compilation wherever an old spelling remains.

I'm only switching the comparisons to GeometryRelation.RelateDE9IM. The validation and visibility logic stay exactly as they are, including the type test on SelectedValue during data binding. I could add aliases for the old names, but that would keep the confusion alive, so a straight rename across every form is cleaner. Other forms need the same edit, and so do any stored settings that persist the enum by name, which still need a look. A test should check that choosing RelateDE9IM shows the pattern controls and that an invalid pattern triggers the validation message.